Restarting from the pause menu skips the normal menu path, so the new round inherits the previous round's state. Level, trigger level, the compounded player speed, extra lives and the score and delta multipliers all carry over, and the level-one announcement logic is affected too. Tapping during a hyper jump also disturbs the ring marker the jump relies on. A restart should start a truly fresh round, and taps during a hyper jump should be harmless.

Today the code that starts a round sets prevGameState, sets gameState to Game and resets Time.timeScale. The per-round values are reset in GameMenu, but a restart from the pause menu goes straight to the round start without passing through GameMenu. The values left stale are needSayRecord, objectAngleSpeedMulti, playerAngleSpeed, level, triggerLevel, extraLifes, deltaMulti and scoresMulti. playerAngleSpeed is the worst of these, because it compounds by speeds[triggerLevel - 1] on every speed-up. I could send the restart through GameMenu instead, but that would bring in menu side effects. It is simpler to reset the same fields at the start of the round, using GameMenu's values: needSayRecord true, playerAngleSpeed 3.25f and the rest at 1 or 0. Then I update the comment next to the speed-up, which says the reset happens "only in GameMenu".

The second bug is in the tap handler. In the Game state it always increments activeOrbit. During a hyper jump activeOrbit is -1, the marker that EndHyperJump searches from, and a tap turns it into 0. I will increment only when activeOrbit >= 0.

Tests should cover both paths. One reaches a speed-up, restarts from pause, and asserts level and triggerLevel are 1, playerAngleSpeed is 3.25f, and the level-one voice plays. The other starts a hyper jump, pauses, restarts, and checks that deltaMulti and scoresMulti are 1.